The test harness that drives the server and player processes has gaps that block the new replay tests. It cannot capture transient screens: it asks for one screen and waits for the answer before asking again, so short states like a download progress caption are missed. It discards everything the server and player write to standard error, so a test cannot check or report the player's debug log. Starting the player a second time in one harness breaks output reading. The build configuration folder is also taken from the wrong directory level.

Right now the harness holds one readonly BlockingCollection of player output lines, created with the harness. StartPlayer wires OutputDataReceived so that data goes into it and the final null calls CompleteAdding. When the player exits, that collection is closed for good. A later StartPlayer in the same harness would add to a completed collection and fail. So I make the collection per player: StartPlayer creates a new one, assigns it to m_Lines, and captures it in a local for the handler. Late events from the old process then go to the old collection and cannot close the new one. m_Lines stops being readonly.

Standard error is read with an empty handler, so the player's Debug output is lost. I keep reading it, since the pipe still has to be drained, but I put each non-null line into a public ConcurrentQueue. Both server and player pass through Start, so the queue gets both streams. A concurrent queue fits because the handlers run on pool threads while the test reads.

Block sends a command and then reads lines until an empty line or a 20000 ms timeout. I split the reading part into its own Read method. A multi-frame helper can then send n "screen" commands back to back and read the n blocks after. The player probably answers one command per frame, so this gives n consecutive frames with no round trip between them. That is what the loading test needs: it clicks replay, takes 40 screens, looks for a "Loading/Preparing … %" caption, and then expects "Preparing for start in" in a later screen. One Screen() call at a time would likely skip past the short progress state.

The Config field walks up two directory levels from AppContext.BaseDirectory. That lands one level too high for the configuration name, so it should be the parent only. This is probably what makes Bin resolve the Debug or Release build of the server and player; that still needs a look. Tests should check that the screens come in order and stay aligned with their commands, that a restarted player is read correctly, and that the stderr lines appear in the queue.